The hall's tab and game-list code is hard to read because of misspelled and meaningless names. The toggle-change event is spelled "Inde" instead of "Index" everywhere it is declared, raised and subscribed. The game-list loader uses `temp` and `temp1` for the settings list and for each cloned game object. I want clear, correctly spelled names, consistent across the hall code, so the next person can follow the tab logic without guessing. Behaviour must not change. The toggles, the hot/portrait/landscape grouping and the scroll reset must all work exactly as they do now.

The `Load` method in the game item reads `gameMainHall.HallSettingData.gameItemSettings` into a local called `temp`. For each entry it clones `preObj` under the template's parent into `temp1` and fills in the `UIJoinGameButton`. It then registers the clone with `gameTabItem.mainTab`: under "HotGame" when `isHotGame` is set, and under "VGame" or "HGame" by screen orientation. Nothing in that loop is wrong. The names just say nothing, so I'll call the list `settings` and the clone `gameObj`. These are locals, so the rename cannot reach outside the method. The trailing null assignments stay as they are, renamed with their variables.

The more visible problem is in `MainItem`. Its public event is `OnToggleIndeChangedEvent`, the private method that raises it is `OnToggleIndeChanged`, and the handlers in the hall component are `MainItem_OnToggleIndeChangedEvent` and `GameTabItem_OnToggleIndeChangedEvent`. I'll spell all of them with "Index". The event is a plain C# `event System.Action<int>`, not a serialized UnityEvent, so renaming it should not disturb any prefab or scene data. The toggles are wired in code through `AddListener`, not by method name in the inspector, so renaming the private raiser is safe as well.

Because the event is public, every subscriber has to move with it. In this file that means the `+=` in the enable path and the matching `-=` in the disable path, for both `mainItem` and `gameItem.gameTabItem`. `gameTabItem` exposes the same event and `toggleEX` array, so it is probably a `MainItem` too, and the rename covers it automatically. I still need to search the rest of the project for any other subscriber to the old name, since a missed one would stop compiling rather than fail silently. The subscribe and unsubscribe pairs must stay symmetric after the rename, or handlers would pile up across enable/disable cycles.

I'm also renaming the parameter of `MainItem_OnToggleIndexChangedEvent` from `obj` to `index`, because it is a tab index. The `index.Equals(0)` check keeps its meaning: on main tab 0 it switches `gameTabItem.toggleEX[2]` on and snaps the scroll content to the top with a zero-duration `DOAnchorPosY`. That still assumes at least three game tabs. I'm leaving that assumption alone, since this is a naming pass and not a behaviour change. The game-tab handler keeps its `obj` parameter because it ignores the value.

The ordering inside the raiser matters and must be kept: `mainTab.UpdateUIStepIndex(index)` runs before the event fires, so subscribers see the new step. The per-iteration `int index = i` copy in `OnEnable` also stays; without it every lambda would report the final loop value. The same cleanup is going through other hall files in the same spirit: real-name input naming, the scale animation helper, and the city pool spawn callbacks. The spelling ends up consistent instead of fixed in one place only.

Since nothing should behave differently, a test only needs to confirm that nothing changed. Selecting main tab 0 should still turn on the third game tab and reset the scroll. Switching any game tab should reset the scroll. The step index should update before subscribers run. Hot games should appear both under "HotGame" and under their orientation group, and games that are neither portrait nor landscape should get no orientation group. Enabling and disabling the panel repeatedly should not double-fire the handlers.